Acceleration percentages currently scale against the class-wide default maxima instead of the maxima the pan-tilt head actually reports. On a head whose limits differ, asking for half pan or tilt acceleration sends the wrong value. Percentages should scale by each head's own maxima, including when the limits come from a device reply.

Today updatePanAccelerationLimitFromPanProperty and its tilt twin ignore the instance's panAccelerationMax and tiltAccelerationMax. They multiply the Pan or Tilt percentage by AccelerationLimitsType.MAXIMUM_PAN_ACCELERATION or MAXIMUM_TILT_ACCELERATION, and they bound the result from 0 up to that class constant. So Pan 125 on a 0–250 span always gives 60, whatever the head reports. The Telvotec parser adds to this: it builds AccelerationLimitsType from the two parsed values only and drops panMaximum and tiltMaximum. Fixing only the scaling would leave parsed limits on the defaults, so both places need to change.

I'll scale by the instance maxima and build each ConstrainedFloatType from the instance min and max, not from 0 and the constant. The parser should pass panMaximum and tiltMaximum through. My test builds limits with maxima of 200 and 100 and calls SetPercentages(50, 50). It should pin down that Pan is 125, PanAcceleration is 100 with a Maximum of 200, and TiltAcceleration is 50.